The `_atexit_helper` routine, which registers exit callbacks and grows the callback list, is hard to read and review. Its locals have meaningless names like `num1`, `num2`, `voidPointer1` and `_Ptr`, so the pointer arithmetic and growth rules can only be followed through the comments. The lock check also compares against a boolean that is always true. I want the routine to read plainly, with names that say what each value holds, while registration, list growth, the out-of-memory fallback and return values behave exactly as they do now.

Today `_atexit_helper` does several things. It decodes the begin and end pointers of the exit list and measures the used bytes between them. If every slot is taken, it reallocates the block, rebuilds the end pointer from the saved byte offset, and bumps the slot count. It then writes `func` at the end, advances the end pointer, and stores both pointers back encoded. The logic is right and the comments explain it well. The problem is the names. `_Ptr` is the decoded begin pointer and `voidPointer1` is the decoded end pointer. `num1` is the used byte count, and `num2` and `num4` are the byte and slot growth amounts. `num3` is just a snapshot of `*__pexit_list_size`. A reader has to hold that mapping in their head while checking pointer arithmetic, which is exactly where mistakes hide.

The `flag` local is set to `true`, never reassigned, and only used in `TryEnterLock() == flag`. That comparison adds nothing over calling `TryEnterLock()` directly, and it makes the reader wonder whether `flag` can change. I'll drop the local and test the call itself. Since it is compared against a bool, it presumably returns one, so the meaning stays the same.

For the renames I'll use `begin`, `end`, `usedBytes`, `byteGrowth`, `slots` and `slotGrowth`. They follow the byte-versus-slot split the comments already draw, so the 2048-byte cap and the 512-slot cap visibly match. I'm also dropping the `(void*)` cast when building the `IntPtr` from `begin`. A `void**` converts implicitly to `void*`, so `new IntPtr(begin)` picks the same constructor. I'm not restructuring anything beyond that. I could fold the growth `if`/`else` blocks into `Math.Min`, or merge the two reallocation paths, but that changes shape rather than names. It would make it harder to confirm the refactor is behavior-preserving, so I'm leaving the control flow as it is.

The edge cases the names must not blur are the ones the comments call out. If `*__pexit_list_size` is zero, `*__pexit_list_size - 1` wraps as unsigned to the maximum value and prevents growth. The `(uint)usedBytes >> 2` shift turns bytes into 4-byte slot counts. In the fallback path, after the first reallocation throws `OutOfMemoryException`, `begin` and `end` still hold the pre-growth values. So that path reallocates from the original block, which must stay true after renaming. In both paths, `end` has to be recomputed from `usedBytes` before `begin` is overwritten, and I'll keep that ordering. `registered = func` stays where it is, after the write and before the encoded stores.

No other code needs to change. These are all locals, the signature is unchanged, and callers see nothing different.

A test should pin down behavior, not names. It should check these things:
- Registering a callback appends it and moves the decoded end pointer by one slot.
- When the list is full, the slot count grows by its own size up to the 512 cap.
- A list whose size is zero does not grow on first registration.
- When the lock cannot be taken, the list is left untouched and -1 is returned.

Forcing the out-of-memory fallback is harder. If that can't be simulated, it is probably enough to review that path carefully by hand.